The game scene only works if TrafficManager, SetLevelName and other subscribers are created before GameManager. GameManager loads the level in its Start, so anything created after it misses the load. That ordering is fragile. The level load should happen only after every script in the scene has started, whatever order they were created in, so the demo and the tests stop depending on creation order.

Right now BuildGame creates GameManager after Traffic and LevelName, and a comment explains why: scripts start in the order they were made, so the subscribers have to exist before GameManager.Start calls LoadLevel. I am making GameManager.Start a coroutine that yields once and then loads. It then runs a frame later, after every script in the scene has had its Start. I prefer this to a registration or priority scheme because it needs no new API and still works when objects are added in any order.

With that in place, GameManager can go first in BuildGame and the ordering comment goes away. The cost is that the level now needs two frames to load, not one. The single Frame() after the click in the demo therefore becomes two, before it prints the traffic cap and camera preset. In the tests, every Host.Step that followed scene setup needs a shared helper that steps twice. A test should build GameManager before TrafficManager and SetLevelName and still see the level name and traffic cap applied.